Several API handlers and repository helpers use local variable names that don't match the values they hold. For example, the dataset lookup stores a dataset in a variable called `reportId`. These misleading names make the code harder to read and review. The locals should be renamed to describe their contents, with no change in behaviour.

In the dataset controller action, I call `_datasetService.GetDatasetFromDb` with the parsed user id and the dataset id. The result goes into a local named `reportId`, which is then serialized into the `GET_DATASET` telemetry trace and returned through `Ok`. The value is the dataset itself, not a report id. The name looks copied from a report handler, and anyone reading the trace call would assume a report id is being logged. I'll rename it to `dataset`. The service call, the telemetry arguments and the returned object stay exactly as they are, so the JSON response and the logged payload don't change.

The same mislabeling appears in other places, and I'm fixing them at the same time. These are the dashboard fetch, the user detail lookup, the created subscription, the subscription row mapping, the branding row loop and the SQL error parsing. It's a pure rename, so existing endpoint tests should pass unchanged. At most, a test could confirm that the dataset endpoint still returns and logs the service result.